The ship screen tests verify firing by checking that a Kernel object exists, or that the HUD shows "hud sector fireSector". That ties them to how a shot looks on screen, not to whether the ship actually fired. The tests should confirm the ship itself entered its reload state after Space or the fire touch. The steering test also ends with a stray UpArrow press that checks nothing.

Right now, after "key Space" the keyboard test asserts that find<Kernel>() is not null and that h.Screen contains "hud sector fireSector". The touch test asserts only the Kernel lookup after "touch fire". Both pass whenever a projectile or the sector indicator shows up, and neither checks the ship's firing state. The ship already reports how far its reload has got through FireProgress(), so I'll assert FireProgress() < 0.5f right after the shot. That holds only if a shot has just started the cooldown. It also keeps passing if the projectile disappears quickly or the HUD text changes, which probably makes it less fragile than searching the scene. The threshold of 0.5 allows for a frame or two of progress. The later "wait 8" and Keypad1 steps stay as they are.

In the steering test, the hold/release UpArrow pair comes after the turn and before the heading and position asserts. Nothing depends on it, so I'll drop it. Alongside this, the panel tests gain a wheel-touch steering check, a life-progress check after a bomb, and extra Engine.errors asserts.